Two spots in the test runner form read worse than they should. The elapsed-time display carries a cast that adds nothing. The recursive helper that selects failed test methods tracks its result in a variable called only "flag", which says nothing about what it means. Tidy both so they are easier to read, with no change in behaviour.

In the label update, `t` is computed as `(double)totalTime/1000.0`. The divisor is already the double literal `1000.0`, so the division happens in double whatever integer or floating-point type `totalTime` has. The explicit cast is noise. Dropping it leaves the value the same, so the "f1" formatting above 1000 seconds and the "f3" formatting below stay exactly as they are.

In `SelectFailedMethods`, `flag` becomes true when any child subtree reports a failure, or when any method node under a class node is painted red. It decides whether the node collapses, and it is the return value. Naming it `anyFailed` makes the collapse condition and the return read as what they mean. I am only renaming the local. The null-Tag branch, the red ForeColor check, the `Selected` assignments and the collapse logic all stay the same, and no caller is affected because the signature is unchanged. Neither edit changes behaviour, so no new test is needed. At most, an existing check that the time label text and the failed-node selection come out as before confirms it.